On Mono, a currency box that shows "$0.00" for an empty amount, or holds typed currency such as "$240.00", fails validation and keeps the focus. In receipts, the check number typed next is lost. These boxes should accept their own currency text, with an empty amount stored as Null, so the focus moves on and the values are saved, as they are on .NET.

Mono's bindings can't parse the currency text these boxes show, and .NET's can. That is why a refused negative amount set back to "$0.00" traps the focus, and why closing the form has to force e.Cancel = False. frmCharges works around it with a one-off Parse handler on txtboxCredit. Copying that handler onto each box would scatter the fix. Instead I'm adding one module routine that walks a form's controls and hooks Parse on every binding whose FormatString starts with "C". The handler maps the binding's NullValue text to DBNull and parses other currency text as a Decimal. It skips non-string values and String targets. frmCharges and frmInvoices call it on load. frmReceipts probably needs the same call, which I still have to check.

In the receipts save, the explicit copy of Other_AmtTextBox into Other_Amt stays, because Mono's EndEdit still doesn't pull bound boxes into the row. Its comment, though, claims the binding can't read "$120.00" back. Once the parse handler exists that is false, so I'm rewording it to give only the EndEdit reason. The invoice-total comment gets the same rewording, and the FormClosing comments are reworded to say that Mono validates every bound box on closing.

Tests should cover two cases. In J037, a negative amount becomes "$0.00", the focus reaches Check_NbrTextBox, and the check number is saved. For tenant insurance, an untouched insured value is stored as Null and "$240.00" is stored as 240.